The classification manager's assign action needs coverage for two failure paths. When nothing is selected in Revit, assigning a value should warn the user that there are no instances. When a selected room belongs to a system whose parameters the workbook does not list, assigning should report the values it cannot set, such as "Rooms Number", and must not mark the value as applied. Today neither behaviour is pinned by a test.

The existing tests in this class cover assignment that succeeds, for example setting "Parts Number" and "Parts Description" on family types and then asserting that env.Notes.Messages is empty. The failure paths are not covered. There is a warning for an empty selection, and there is the case where the active system's workbook has no parameter mapping for the category being assigned. If either of these regresses, the user either sees nothing or is told the value was applied when it was not. I want a test that exercises both paths in one session through CmdPickLists, because the manager holds selection state across Idling.

I build a document that holds one SpatialElement in OST_Rooms. I open the manager and first apply the first entry of SelectedSystem.System.AllEntries with nothing selected. Exactly one note should appear, and it should start with CMResources.Warning_NoInstances. That needs the Localization namespace imported. I check the start of the message, not the whole text, because the warning probably has more text after it. Next I select the room, raise Idling so the manager picks up the selection, and apply "R1". The note should name "Rooms Number", and SelectedValue.ShowApplied should stay false. I assume the test workbook defines R1 but has no rooms parameters. That is worth checking in the fixture data.